Quality-check objects subscribe to a class-wide counters-changed notification and are meant to unsubscribe in their finalizer. In practice the subscription keeps every instance alive forever, so the finalizer never runs. Memory grows and stale objects keep reacting to counter changes. Instances should become collectable once callers drop them, while live instances still receive the notification.

The constructor of MSADBJobQualityExecCheck hooks the instance method OnCountersChanged to the static event CountersChanged, and the finalizer unhooks it. A delegate to an instance method holds a strong reference to its target, and a static event is a GC root. So every instance stays reachable through CountersChanged, the finalizer never runs, and nothing is ever unsubscribed. Each instance ever created leaks and keeps handling OnCountersChanged.

I will subscribe a small delegate that holds only a WeakReference to the instance. It forwards to OnCountersChanged when the target is still alive and does nothing otherwise. The lambda must not capture `this`, so I build it in a static helper that takes the instance as a parameter. The finalizer needs the exact delegate object to unsubscribe, because a new lambda would not compare equal, so I keep it in a readonly field. I am not switching to IDisposable, because callers would have to change. Between collection and finalization the forwarder simply no-ops, which is harmless. A test should create an instance, drop it, force GC and wait for pending finalizers, then check that a weak reference to it is dead. It should also check that a live instance still gets OnCountersChanged when the event fires.